Boss_js and a few similar scripts carry leftover clutter. They have empty public constructors and empty public Main() methods that do nothing. Boss_js's firing code uses a local named gameObject, which hides the component's inherited gameObject property, and it wraps each Instantiate result in a redundant double cast. This makes the scripts harder to read and easy to misread. The scripts should be tidied without changing any runtime behaviour: the boss still fires the same three-bullet spread on the same timing.

Boss_js currently declares an empty public constructor and an empty public virtual Main(). Neither is needed. A MonoBehaviour's instances are created by the engine, and Main is not a Unity callback. It probably has no callers, but I should search the project before deleting it, since it is public and virtual and a subclass or some other script could reference it. The same empty Main shows up in another component, and an empty constructor shows up in aiState_boss_mech_edison, so I can clean those up together.

The firing block is the part that actually misleads a reader. Inside the check on playerTransform, renderedMesh.isVisible, and Time.time > bulletTimer + 1.5f, a local called gameObject is reused for three instantiations. That name shadows the inherited gameObject member, so anyone reading it has to stop and work out which object is being tagged and aimed. I'll rename the local to bullet. I considered giving each bullet its own variable, but reusing one local keeps the change minimal and mirrors the existing structure. The double cast (GameObject)((GameObject)...) becomes a single cast. Behaviour stays identical. One bullet looks at the player. The other two look at points offset by -10 and +10 on x at the player's y and z. All three are tagged "Enemy", and bulletTimer is then reset to Time.time.

The edge cases are about preserving behaviour. The null check on playerTransform and the visibility check stay untouched. The comment explaining that the first volley can fire once Time.time passes 1.5 also stays. A play-mode test should confirm that a visible boss with a player assigned spawns exactly three Enemy-tagged bullets per interval with the same three aim directions. It should also confirm that nothing spawns while the mesh is invisible or the player is missing.